The shipped PDF reports (EETR PRO, EETR FD single and the machine report) print each measured result as just its name and value, such as "R PE: 0.12 Ohm". The reader cannot see the conditions it was measured under, such as the test current, or whether that particular result passed or failed, even though the project stores a status for each result. Each result line should also show the measurement's parameters and the result's own Pass/Fail status. Separately, line breaks inside texts in the PDF must not come out as stray or unprintable characters.

Today the report test data gives each measurement an overall status, a comment, its results and its measurement parameters. Each result, though, carries only a value. The expected PDF lines in CreateReportShowsTheWizardOfTheProjectsMeasurements are just "R PE: 0.12 Ohm" and the like, so the templates probably render the result's name and value and nothing more. The MP entry (Id 2, "10 A") is in the data, but no expected line in the test refers to it. For an electrical safety report that leaves out too much. A resistance reading means little without the test current behind it, and a measurement with several results can pass on some of them and fail on others.

What I want is for each result line to read as name and value, then the measurement parameters as label and value, then the result's own status word. For the kettle that is "R PE: 0.12 Ohm Test current: 10 A Pass". To support that, a result needs a status of its own, separate from the measurement's. So in the test data every R element gains an S child next to its V. I keep them consistent with the measurement statuses: 1 for the kettle and the spindle motor, 2 for the drill. The expected lines then end in Pass for 1 and Fail for 2, matching how the measurement-level status already maps in the wizard rows ("a1 Pass After repair", "a2 Fail Cable damaged").

I could instead reuse the measurement's status on every result line, which the current data would already allow. That would be wrong as soon as one result fails and another passes, so the status has to be read per result. The parameter belongs to the measurement, not to the result, so it has to be repeated on each result line of that measurement. Showing it once in a header would not place "Test current: 10 A" next to the value it qualifies. The loading code that turns the project XML into the report's data source still needs a look, to see whether it picks up the new S element on a result and exposes the measurement parameters with their labels. The report templates for all three reports need matching fields too.

The other concern is how text breaks across lines. Joining value, parameters and status, and keeping the comment on a separate line beneath, probably involves newlines in the bound text. Depending on the font and the PDF writer, a newline can come out as a replacement character or a control glyph instead of an actual break. The existing assertions group words by rounded baseline, so a stray glyph could slip by unnoticed. I add a check over every letter on every page that no letter's value contains U+FFFD or a control character. That pins down that line breaks are never drawn as characters.

There are edge cases to consider. A measurement may have no parameters, or several, and the line should still read cleanly without dangling separators. A result may lack its own status, and then the line should probably show no status word rather than a misleading Pass. These are not in the current data, so I note them for the templates rather than test them here.

The test should pin down the full line text for each of the three reports, including FD single's "R PE: 0.87 Ohm Test current: 10 A Fail". It should also confirm that the comments still stand on their own lines ("After repair", "Cable damaged", "Checked"), that object ids still do not leak into the text, and that no letter in the document is a replacement or control character.